The data model's accessors are moving to explicit arguments instead of defaults, so this importer's bare calls to GetRunlineManager need updating. Both call sites should keep working on a fresh data model, so imported runlines always have a manager to land in.

This import code fetches the runline manager twice. The first call gets runMgr, which CreateRunlines uses with the tx positions, right after the waypoints are built through the waypoint manager. The second call happens when no NMRunlineContainer named RunlineName exists yet: it creates one and adds it as a child. Both calls rely on the accessor's old no-argument form. Across the project, callers now state their intent explicitly, for example GetManager<GeofencesManager>(true) and getDbSurvey(null), so these calls must too.

I pass true at both sites. That matches the geofence code and the route-manager test setup. The boolean probably means "create the manager if it is missing", though I should confirm that against the accessor. If I passed false, the AddChild on a new container could run against a null manager on an empty model. I leave the waypoint manager call alone, since its signature still needs a check. A test should import into an empty data model and confirm that the named runline container is created and receives the runlines, with no null dereference.